Adding beds for a room whose category has no capacity, or whose category doesn't exist, writes no accommodation rows but still reports success. The user is misled into thinking beds were added. The form should instead show a clear error and write nothing.

Right now the controller looks up RoomCapacity for model.RoomCategoryID with FirstOrDefault and loops that many times, writing one accommodation row per bed with the same building and room. When no category matches, FirstOrDefault yields the default value, and a capacity of zero gives the same result. Either way the loop never runs, nothing is saved, and the code still goes on to report success. The comment above the lookup even admits this.

I'll check the capacity before the loop. If it isn't greater than zero, I add an error notification, "Choose a room category that has beds", and return View(Model()), the same way the duplicate-room case reports its error. Writing the condition as not-greater-than-zero also covers a negative capacity. The comment needs updating to match. The test should add a room with category "0" and assert the error text appears. It should also check that the row count for that building stays at 2.